The program cannot build or use its config service client because the service contract it depends on is missing. When the ReadConfig setting is on, the program should fetch settings from the config service. It should use the ConfigSoap endpoint in app.config and the address held in the ConfigSoapUri setting, so that the settings download works again.

The ServiceReference namespace already has ConfigSoapClient and the GetSettingsRequest/GetSettingsResponse message types. The contract interface they hang off is not there. ConfigSoapClient probably derives from ClientBase over that contract and forwards its GetSettings calls through the channel, so without the interface nothing compiles. WCF also needs the contract to match the endpoint config. I will write the interface in the same generated style as the rest of the file. It gets the synchronous GetSettings, plus the Begin/End pair marked AsyncPattern, because MainWindow calls GetSettingsAsync, and that wrapper probably sits on top of Begin/End. The Action string has to be the same on both the sync and async operations, and ReplyAction stays "*".

The ConfigurationName must be "ServiceReference.ConfigSoap". Otherwise the contract attribute of the ConfigSoap endpoint in app.config will not match, and the ChannelFactory will throw at construction. That endpoint still needs a look to confirm it. I am keeping the binding in config and passing only the endpoint name and My.Settings.ConfigSoapUri from MainWindow. That seems better than building a Binding in code, because the address then stays a user setting. A test should create the client from "ConfigSoap" and a stub URI. It should check that GetSettings sends the expected Action, and that GetSettingsAsync raises its completed event.